When a graphics file ends partway through a backslash-continued line, reading it throws a null reference error instead of loading. The file reader is also never closed, so the file stays locked. The partial text read so far should be used, and the reader released when parsing finishes.

Right now the parsing loop calls ReadLine(myFileReader, out Command, out strLine) until it returns false, but nothing disposes myFileReader afterwards, so the file handle lives until the garbage collector gets to it. Inside ReadLine, a line whose trimmed text ends in a backslash is joined to the next one. If the file ends in mid-continuation, reader.ReadLine() returns null, and the next check of strBuffer.Trim() throws a NullReferenceException. The comment even says so. Wrapping the while loop in a using block on myFileReader is the smallest way to release the handle, and it also covers exceptions thrown while parsing.

For the continuation, I'll add a null check to the loop condition so that reaching end of file just stops the joining. I still need to look at the code after the loop. It probably appends strBuffer to sbLine, and it must tolerate a null strBuffer. StringBuilder.Append(null) is harmless, but a Trim or Substring call on it would not be. Tests should cover a file whose last line ends with a backslash: it should yield the joined text without throwing. A second test should check that the file can be opened again right after parsing returns.